The ability row parser in AbilityDataBase is hard to read and maintain. Its locals have placeholder names like val, val2 through val6, type, type2 and array. The VisualHit block reuses a variable name that suggests shots, copied from the VisualTrace block. Several values go into throwaway temporaries that are used once and then discarded. Anyone tracing a bad row through this method has to decode what each local means. I want the method to read clearly and name things for what they hold, with parsing behaviour, exceptions and results left exactly as they are today.

The method splits one ability row into `abilityParts` and fills an `AbilityData` column by column. AddAbility is split by `GlobalParser.SeparatorList` into per-level groups. Each group is split by `SeparatorTrigger`, entries equal to "none" are skipped, and `ParseAbilityBinding` results that are non-null are collected. VisualTrace and VisualHit are each split into string lists when they are not "none". The animation and recharge columns build lists through `Enum.Parse` and `ValuePicker.Parse`. The tail parses IsMeele, ShowToUser, SoundPlayType, SoundTime and Behaviour with case-insensitive `Enum.Parse` and trims Sound.

Nothing here is functionally broken. The problem is naming and noise. The outer loop variable `array` is really one level's effects. `ability` holds an `AbilityBinding`, not an ability. Both visual blocks call their split result `visualShotArray`, which fits neither column. `UnitAnimationType charge` is an animation, not a charge. The tail uses `type`, `type2` and `val` through `val6`, so a reader has to map each back to its column. Several of these temporaries, such as `charge`, `rechargeValues`, `val3` and `val4` to `val6`, are assigned once and used on the very next line.

I plan two mechanical moves. First, rename to intent: `levelEffects`, `binding`, `visualTraceArray`, `visualHitArray`, `range` with `rangeType`, and `showToUser` with `visibility`. Second, inline single-use temporaries straight into the `Add` call or the property assignment. I keep the locals that read the raw column (`soundParams`, `soundType`, `soundTime`, `behaviour`), because naming the input column helps when debugging. I also keep `rangeType` and `visibility`, since they feed a comparison rather than a direct assignment. The alternative the code hints at, folding the repeated split-and-copy into a shared helper, would change the structure more than a readability pass needs, so I leave that for later.

Edge cases matter only because none of them should move. Evaluation order stays the same: inlining `Enum.Parse` into `Add` or into a property setter still parses before storing. So a bad enum name still throws `ArgumentException` at the same column, as the existing comment describes. The "none" checks, `RemoveEmptyEntries`, the `Trim` on each effect and on Sound, and the null filter on bindings all stay as they are. The `NumericValuePicker` precharge with value 0 is still added before each recharge entry. The VisualTrace and VisualHit locals each live in their own `if` block, so giving them distinct names cannot clash. The new local names must not shadow anything else in the method. `range`, `visibility` and `binding` probably don't, but I'll let the compiler confirm.

No other file needs to change. Every rename is to a method-local. The `AbilityData` fields, the `DataColumns` indices and the enum types are untouched. There is no reflection over local names, so callers see nothing different.

A test should parse a representative row and assert the full resulting `AbilityData`: the per-level `SecondaryEffects` with "none" entries dropped, both visual lists, the animation list, paired PreCharge and Recharge entries, IsMeele, IsVisible, the trimmed Sound, SoundPlay, SoundTimeType and Behaviour. A second row with a misspelled enum value should pin that the parse still throws. Comparing results against the current parser on existing data files would confirm this is purely a readability change.